When several mission rows or coupon frames are on screen, every instance appears as "MissionItem(Clone)" or "CouponInvFrame(Clone)". Scripted taps such as "tap btnGo" or "tap btnUseNow" can't say which row or coupon they mean. Each instance should instead be named after the text it shows: its mission label, or the coupon's description. Then paths like "Mission : 2/btnGo" pick out one row exactly.

Right now the "UI/MissionItem" and "UI/CouponInvFrame" builders create a root with Sb.U and return t.gameObject, so every clone has the same generic name. The text children ("Mission" for missions, "Desc" for coupons) get their content only later, when a scene fills the row. Screen dumps and tap paths therefore can't tell instances apart. With two coupons in the profile, or several finished missions listed, a bare "btnUseNow" or "btnGo" is ambiguous.

I'll have each builder return through the Named helper, wrapping the creation of that text child with an empty string. The root's name then probably follows the label's text once it is set, which gives paths like "Mission : 1/PriceDollar/Amount". I'm not renaming in each scene after filling, because that would spread across every caller. One side effect is that the label is now created last among its siblings, so I need to check whether anything depends on child order. The shop and massacre tests have to move to the new paths. The paid-coupon test should seed both coupons, so that picking the 20% one by its text is actually tested, and it should reset StandInPaid in a finally block.